Many generated visualisation elements, including the date/time element, decide whether State, Animator or a data array is present by comparing it against a shared "no object" instance that is reached only through the cryptic name E.yd. This makes the checks hard to read and review. I want that sentinel reachable under a clear, descriptive name and used the same way everywhere, with every presence check behaving exactly as it does now.

Today the date/time element guards its State-dependent logic by comparing (object)this.State against globalContext.Visuelembase.E.yd. The width logic only reads State.Style when State is not that instance. The edit check returns false unless State is present, and otherwise needs Animator present and State.Delay other than 29. The item copy only indexes eug when eug is not the sentinel and euh is greater than eul. The logic is sound. The trouble is the name: nobody reading E.yd can tell that it means "no object", so every guard needs a comment to explain it.

I will route these comparisons through Visuelembase.Constants2.NullObject. I am not turning them into plain null checks. These fields may hold the shared sentinel instance rather than null, so comparing against null would probably flip the branches. For the same reason, NullObject has to be the very same instance that fields are initialised with. Otherwise every reference comparison silently becomes "always present". I need to confirm that, and confirm that all initialisation sites agree with it.

The change has to reach all the element families that use the sentinel, not just this file: the base helpers, the meter, the windows controls and others. Several comments elsewhere still mention E.yd and probably need rewording. In the item copy the non-short-circuit & still evaluates both operands, and I am keeping that as it is. Tests should pin down three things: the edit check is false when State is the sentinel, Style is never read in that case, and no array copy happens when eug is the sentinel. The ordinary present-object paths must stay unchanged.